The collabo event-open test repeats the navigation steps by hand: open the stage, press the entry question button, and check the active layer. Other tests reach the event page through a shared step. This one should too, so all tests change in one place when navigation changes.

Right now the test calls OpenStage(2), presses the button from QuestionButton(2, 0), and asserts that Scenes.ActiveLayer() is "COLLABO". Only then does it wait for "WaitText" to read "期間限定" and check the serial input prompt. That sequence is probably what an OpenEventPage helper already does for other tests in this fixture. Writing it out inline means this test drifts if the button index or the expected layer name ever changes. Nothing else in the project changes with this, so OpenEventPage(2) has to exist already. I still need to confirm it opens stage 2, presses question 0, and asserts the "COLLABO" layer. If it skips that layer assertion, I lose a check this test makes today.

The setup before it stays as is: StartApp, and the assertion that IsEventState for Label is OPEN. The "期間限定" wait, the serial text check and the reward list checks follow unchanged. So the test should still confirm that the event page is reached with the OPEN state and the expected text and rewards. Only the way it navigates there becomes shared.